The Lot Management cell dialog's save validation evaluates both sides of each check, even when the field isn't in variable mode or the quantity isn't constant. For every part number, producer, serial number and lot quantity field, it looks up the variable name in the combo box even when the option selects something else. The checks should consult the variable lookup and the numeric test only when the relevant option is selected. That keeps validation cheap and avoids surprises from lookups that don't matter. The Part Transfer and List cell dialogs have the same pattern.

In the OK/save validation of dlgLotManagementCell, every check is written as "option.Checked = True And …". VB's And does not short-circuit, so GetVariableIndex runs on cboPartNumberVariable, cboPartProducerVariable, cboPartSerialNumberVariable and cboLotQuantityVariable even when the matching "TypeVariable" option is off. IsNumeric likewise runs on txtLotQuantityConstant when the constant option isn't chosen. The outcome is the same, because a False left side makes the whole condition False. But the right side is work that depends on whatever stale text sits in a hidden combo. If GetVariableIndex has side effects or can fail on odd input, that matters. I'd have to check it to be sure.

The fix is to switch each And to AndAlso. That is the idiomatic conditional form and keeps the structure and messages intact. Restructuring into nested Ifs would say the same thing more verbosely. The error text and the OK_To_Save logic stay as they are, including the fact that later failures overwrite StrError. The same edit belongs in dlgPartXferCell and dlgListCell, which share this pattern. A grep for other "Checked = True And " sites in cell dialogs is probably worthwhile. A test should pin down that saving with a constant or other non-variable option succeeds when the hidden variable combo holds an invalid name. It should also confirm that a non-numeric constant quantity is still rejected with "The Lot Quantity must be numeric".